On the devices tab of a home without a map, the build-map guide fires its button actions on any button state change, not only on a real press. Merely moving focus across "build my home map" or "use basic map" can trigger the action, sometimes more than once. Each action should run only when its button is actually pressed.

Today ButtonLeftStateChangedEvent and ButtonRightStateChangedEvent call ButtoneLeftAction and ButtoneRightAction on every StateChangedEvent. The existing comment already admits that one press can run an action more than once. Any focus move onto or off a button raises a state change, so navigating the guide with the remote can start the map flow. I could drop the state-change subscriptions and rely only on Execute. But the comment says a press also runs the action from a state change, and that path probably matters on some input route. So I keep both handlers and act only when e.StateName is "NormalFocused", which is how a press ends. I update the comment to say so.

A test should open the devices tab of a home with no map and move focus down onto the guide. It should check that the guide is shown (the basic-map text appears) and that focusing alone never logs "Request to create map file". Then pressing Return on the build-map button should register stmap with appdata.